The equipment item class and the pet level row carry a set of short, unclear accessor names (such as yqm, yqn, yqo, yqz and xgb through xgj) that just forward to descriptive getters that already exist. Callers in the menus, team logic and handbook use these opaque names, so reading a line like "equipBase.yqz()" tells nothing about what is shown. We want those forwarding names gone and every caller using the descriptive getters, so the code reads for what it does. Displayed values, scores, slot lookups and exp curves must stay exactly the same.

EquipmentMetaBase has a long alias block. Beside readable forwarders like GetQuality or GetSellValue, it has one-line methods with unclear names: yqm, yra and yrj return GetId, yqn returns GetGid, yqo returns GetLevel, yqx and yri return GetLevelProp, yqy returns GetRarity, yqt returns GetScore, yqu returns GetNameId, yqw returns GetFigureId, yrc returns GetDefense, yqq returns GetExpToNextLevel and yqz returns GetMaxLevel. PetExpDataItem has the same pattern: xgb through xgj forward to GetTotalExp, GetExpPre, GetMasterLv, GetAdv2Exp, GetAdv1Exp, GetNormalExp, GetCLevel, GetCExp and GetCBonus. Inside EquipmentMetaBase, the exp-curve switch uses those xg names for cases 2 to 10, while case 1 already calls GetLv directly.

None of these names adds behaviour. Each one is a pure forward. Their only effect is to hide meaning at the call sites. The equipment detail panel builds its level line from yqo and yqz. The handbook cell reads yqx as the filled star count and yqy as the maximum. The team code matches bag items with yqm, yqo and yqn. A reader has to look up each name to know which field is used. I could give the aliases better names, but the descriptive getters already exist. Adding a third layer would only make the surface bigger. I could also keep them marked obsolete, but nothing outside the project is known to depend on them, and the compiler will point out any caller I miss once they are deleted. So I delete them and point callers at the real getters.

The mapping has to be exact. Some pairs are easy to swap by mistake. yqx is GetLevelProp, the star count, and yqy is GetRarity, the maximum. yqm is the table id, while yqn is the unique gid that the team arrays store. The pet curve order matters too, because the comment on PetExpDataItem says the ten columns after the id are curves 1 to 10 in order. So case 5 must read GetAdv2Exp and case 6 GetAdv1Exp, not the other way round. I keep yql, yri, yrj and yrg for now. yri is still called in the detail panel's star check, and the others probably still have callers. Trimming them belongs in a separate pass.

The comment above SuitId says the handbook's acquired set is "compared with yqm". Once yqm is gone that comment would point at nothing, so it should say GetId. The comment on PetExpDataItem still fits, because the columns are still read as curves 1 to 10. The switch just calls the column getters by name now.

Other files need the same rewrite. That includes the detail panel (weapon type name, HP line, emblem UVs, level and next-exp lines), the team logic (score sum, slot matching, the UID arrays that include the current pet's gid) and the handbook cell (number text, name, stars). Other callers probably exist in files I haven't opened yet. I'll let a build list every remaining reference to a deleted name and fix each one with the matching getter.

The behaviour should not change at all, so tests should pin down outputs rather than structure. For a sample level, the exp curve for indexes 1 through 10 should return the same values as before. The handbook cell should draw the same filled and empty star counts for an item with a known level prop and rarity. Team score totals and the slot-matching path that fills gids from table id and level should give the same arrays. A successful compile, with no references left to the removed names, is the first check.